In the report code that builds the dotted rule, the "Report Label Sales" title and the Sales, Tax and Total column headings at runtime, the local variables are named xrLine1, xrLabel7, xrLabel8, xrLabel11 and xrLabel12. These look like designer-generated fields, such as the real xrLabel70 and xrLabel71 beside them. A reader cannot tell which control is which, or whether a designer field is being changed. Please give these locals names that say what each one is. The rendered report must not change at all: same positions, sizes, texts and control names.

Right now the block creates an XRLine with a dotted style, 645 by 7. It places it 25 below xrLabel70 and adds it to Detail. Then it creates four XRLabel instances. The first is the section title, named "ReporLabelSales", with the text "Report Label Sales", 30 below xrLabel70. The other three are the Sales, Tax and Total headings, 35 below, offset 290, 435 and 550 to the right of xrLabel70's X. Each is added to Detail. The comment above the block already explains the layout in terms of what each control is. The variable names don't follow it: they read like designer numbering.

That is the whole problem. xrLabel70 and xrLabel71 in the same code are real report controls, and a local called xrLabel7 or xrLabel11 sits right next to them with the same naming pattern. It invites confusion. It is easy to assume the code is moving an existing control. A reader may also wonder whether a designer field with that name exists and is being shadowed. I'd rather not leave that question open. I'll check whether the class has fields named xrLine1 or xrLabel7/8/11/12. Either way, the fix is to make the locals obviously local and descriptive.

I'll rename them by role. The line becomes labelLine, the title becomes xrTitleLabel, and the headings become xrSalesHead, xrTaxHead and xrTotalHead. I'm keeping the xr prefix on the labels so they still read as XtraReports controls. I could go further and pull the heading creation into a small helper, since the three heading blocks differ only in name, text, width source and X offset. But that changes the structure along with the names and makes review harder. A pure rename is something a reviewer can check line by line, and it doesn't touch behaviour. I'm also leaving the arrays declared just above, newModTax, newModTotal and the rest, as they are. They already have meaningful names.

The main thing to get right is what must not change. The Name property strings "ReporLabelSales", "Sales", "Tax" and "Total" are the controls' identities inside the report. Other code or saved layouts may look them up, so they stay exactly as they are, including the odd spelling of "ReporLabelSales". The widths must keep their current sources. The Sales heading takes its width from xrLabel71, while the title, Tax and Total use xrLabel70. The three headings copy TextAlignment from the title label, so every reference to xrLabel7 has to follow it to xrTitleLabel. A missed reference would either fail to compile or bind to a field of that name, if one exists. A field binding is the silent case I most want to avoid, so I'll check that no old identifier is left in this method.

Nothing outside this block should need to change. These are locals: the labels are declared and used inside the conditional, and the line is declared just before it. I'll still search the method to confirm nothing after the block uses the old names.

For testing, there is no logic change to assert. The useful check is that the generated report is identical to before. After building the report, Detail should contain a dotted XRLine at xrLabel70.X, xrLabel70.Y + 25. It should also contain labels named "ReporLabelSales", "Sales", "Tax" and "Total" with unchanged texts, locations, widths and alignments. Comparing the rendered output before and after the rename would pin that down.